In the LPT view model's parameter-defaults setup, the local variables holding the smallest and largest test-result keys are named as if they were test-ID bounds. Test ID has its own hard-coded range right beside them, so a reader can easily think the wrong range feeds the wrong parameter. Please rename them so each name matches the parameter it sets, with no change in behaviour.

Right now the method takes the min and max keys of LptViewModelDefaults.ExecutionStateDefaults and LptViewModelDefaults.TestResultDefaults. It stores the test-result ones in locals called testIdMin and testIdMax. Those locals set Min, Max and the starting Value only on the TestResultKey parameter. The TestIdKey parameter is set to 0 through 6 with literal values, and its Value is set to 0. So the code does the right thing, but the names point at the wrong parameter. Anyone who sees testIdMin beside a TestIdKey assignment could "fix" it in the wrong direction.

The fix is a pure rename to testResultMin and testResultMax, applied at every use: the Min, Max and initial Value on TestResultKey. I keep executionStatMin and executionStatMax as they are, even with the missing "e", so this change stays limited to the misleading name. I don't move the literal 0 and 6 for TestIdKey into a defaults table either, since nothing in the method suggests such a table exists for test IDs. The locals are scoped to this method, so nothing else needs to change. Behaviour stays the same, so no new test is needed. If a test already covers this, it should still check that TestResultKey's Min and Value equal the smallest TestResultDefaults key and its Max equals the largest.